The DioramaOwner graph class does not compile. Its own code uses the PlayAnimation and Toggle node target arrays, but nothing in the class declares them. The other uScript graph classes have the same kind of gap. The graphs need to build so the project compiles.

DioramaOwner's generated logic refers to logic_uScriptAct_PlayAnimation_Target_110 and _122, and to logic_uScriptAct_Toggle_Target_103, _112, _117 and _121. No declaration for them exists in this partial class. The file currently ends after the asset-unload plug field, so every use of these six names fails to compile. Sibling graphs such as Chapter, ClueManager and PlayerPossess have the same problem with their property_..._Instance_N fields. The fix is the same for each: declare the missing fields at the end of that class.

I'll declare them as private UnityEngine.GameObject arrays initialised to empty, not null. The PlayAnimation and Toggle nodes probably iterate over Target, and an empty array keeps that loop a harmless no-op until something assigns it. I'm not renaming the call sites, because the generated code holds these exact names. A full build should confirm that each referenced name now resolves and that none collides with an existing field in the partial class.